The subscription loader parses each entry's DateTime attribute into a local variable with the vague name "temp". Readers have to trace the code to learn what it holds. It needs a descriptive name so the parsing logic reads clearly, with no change in behaviour.

Inside the loop over the children of the "Subscriptions" element, the code creates a Subscription and declares a DateTime named temp. It calls DateTime.TryParse on the DateTime attribute's InnerText with out temp, and only on success assigns temp to sub.DateTime. "temp" says nothing about what the value is. Calling it parsedDateTime states that it is the result of the parse, so the conditional assignment reads at a glance.

This is a rename only, scoped to the loop body. TryParse keeps using the current culture, an empty or unparsable value still leaves sub.DateTime unset, and a missing FullPath attribute still throws. I could have dropped the separate declaration and used an inline out variable, but the project's C# language version may not support that, so I keep the form as it is. Nothing else references the local. Existing tests of loading subscriptions should pass unchanged, and no new test is needed.